The command-line `post` command always runs as a first posting from the invoice program. It sets re-posting off, always uses the BNVEPNFA parent, and never flags grouped receipts. So from the console I cannot re-post documents that are already posted, post a day's receipts as one grouped entry, or post parcels and notule. The entity and data layer are gaining these modes. The console should let a user ask for re-posting and choose the calling program, BNREPNCO for grouped receipts or BNPAPNPA for parcels. Without options, posting should behave exactly as it does today.

Today the `post` branch of the program parses the date range and the `--serie`, `--numero`, `--tipobf`, `--incassi`, `--datreg`, `--deroga-iva` and `--escomp` options with TakeOption. It then fills the CLEVEPNFA fields and hard-codes `bRielab = False`, `bBnrepnco = False` and `strPrgParent = "BNVEPNFA"` before calling Elabora. The data layer now has real implementations of GetDocumentiDaContabParcelle and TestrielabAndRielab, and new tests drive Elabora with re-posting on and with the BNREPNCO and BNPAPNPA parents. The console is the only caller here that cannot reach those paths.

I'll add a `--rielab` switch that takes no value and feeds `bRielab`, following the `--incassi` pattern. I'll also add a `--parent` option that takes one value and sets `strPrgParent`, falling back to "BNVEPNFA" when it is absent. A separate `--bnrepnco` switch would be redundant, and it could contradict the parent. So I derive `bBnrepnco` from the parent, true exactly when it equals "BNREPNCO", the same way the test helper does. That assignment has to come after `strPrgParent` is set, because it reads the field. The usage text needs both options, with the two parent values spelled out.

I won't validate the parent value here. Something like "BNPAPNPA" or a typo goes straight to the entity, and the comparison is case-sensitive, so "bnrepnco" would not set the grouped flag. That is probably acceptable for a maintenance tool, but it is worth noting. A test should check three things. Re-posting through the console replaces earlier due dates instead of doubling them. `--parent BNREPNCO` yields one registration number for the day's receipts. Omitting both options leaves the defaults BNVEPNFA, no re-posting and no grouping.